When the multiplexing page reads the system from the frame, the manager's remote menu acquisition keeps running at the same time and competes for the frame's sessions. Reading the inputs and output should have the sessions to itself, and remote menu acquisition should resume afterwards.

SetSystem marks each input tab as good and needing refresh. It then reads the mux manager version, the output rate and the current output, and at the end re-enables tstInputs and sets tstOutput according to _ReadOnly. Throughout this, the parent manager's remote menu acquisition can still be talking to the frame. The two compete for the same sessions, which probably explains the flaky or interleaved reads. The simplest fix is to bracket the whole read. I call _ParentSlotPanel.ParentManager.StopRemoteMenuAcquisition at the very start and StartRemoteMenuAcquisition as the last statement, after the toolstrip enabling.

An early exit or an exception in between would leave acquisition stopped, so I still need to check whether SetSystem has any early return. A Try/Finally might be warranted. I also need to confirm that StartRemoteMenuAcquisition is harmless if acquisition was not running before. In the tests, the first input of slot 3 should still carry two programs, and for slot 4 the output standard should still be ATSC, after SetSystem, drop and Apply. Pulling that sequence into a shared helper keeps those tests from drifting apart.